When a lookup misses (an out-of-range array index, a string key on an array, an absent object key, or any indexer on a base node), the placeholder that comes back has no idea which node it was read from. The comments already describe it as "tied to this array", but it is not. Every placeholder should be created with a reference to its source node, so that later work can connect it back to that node.

Right now every miss path builds the placeholder with a bare `new JSONLazyCreator()`. That covers the bounds check in the array's int indexer (which catches `aIndex < 0 || aIndex >= m_List.Count`), the array's string-key getter, both virtual indexers on `JSONNode`, and the object's `TryGetValue` fallback. As a result the placeholder is detached from its source. Only its own members, such as `AsArray` handing back a fresh `JSONArray`, give it any behaviour. I want the link between placeholder and source established at every creation site first. Giving `JSONLazyCreator` a constructor that takes the source node, and passing `this` at each site, makes that relationship explicit. Because I am replacing the parameterless form rather than keeping it alongside, the compiler will flag any call site that forgets to supply a source. That is better than an overload, which would let a detached placeholder slip through.

For this step the constructor body stays empty. What the placeholder does with the node comes later, so observable behaviour should not change. Dropping the parameterless constructor may break other code in the project that constructs the placeholder directly, and I still need to search for such calls. A test should confirm that each miss path still returns a `JSONLazyCreator`, and that present elements and keys still return the stored node unchanged.